A class view model is reported as valid whenever either all of its own instances or all of its imported instances are valid. One invalid instance can therefore be hidden, for example when there are no instances at all. The class should count as valid only when its base is valid and every instance in both collections is valid, so that errors are not hidden from the user.

The IsValid getter first checks base.IsValid. If that fails, it returns base.IsValid, which is false. If it passes, it returns InstancesCollection.Elements.All(valid) || ImportedInstancesCollection.Elements.All(valid). Because All is true on an empty sequence, a class with no instances is valid whatever its imported instances hold, and the reverse also holds. More generally, either collection being fully valid hides any invalid entry in the other. The fix is to use && instead of ||. With that, an empty collection is neutral and no longer wins outright. The setter and the base branch stay as they are.

A test should build a class with no instances and one invalid imported instance and expect IsValid to be false. A second case should have one invalid instance and valid imports. A third should have both collections empty with a valid base and expect true. Anything that depended on the lenient result, such as save or export gating, probably needs a look.